The device service still has no working receiver scan. At startup and on every USB change the app needs to find the glove receivers on serial ports, open the new ones and drop the ones that were unplugged. It also needs to report which receiver serves the left hand and which the right. Without this, gloves never appear, and unplugged ones are never reported as disconnected. Wanted: a scan that callers can run at any time, even from several threads at once, that returns the left and right devices (or none) and raises a disconnect for receivers that are gone.

The class keeps receivers in `_devicesByDevId` and per-hand entries in `_devices`. It already has `Disconnect` and a `DeviceScanLostGracePeriod` of three seconds, but its own comment says nothing reads that constant yet. The `Scan()` method that the service interface declares is what I need to provide here. A few usings are dead: `VelbeDor.View`, the static `RegistryHelper` import and the `TouchSocket` `Socket` alias. I will drop them and add `System.Text.RegularExpressions` for port matching.

For enumeration I will use `GetHarewareInfo(HardwareEnum.Win32_PnPEntity, "Name", out GloveNames)` rather than `SerialPort.GetPortNames`. The PnP friendly names end in something like "(COM3)", and this call also fills `GloveNames`, which the interface now exposes through `GetGloveNames`. I pull the port with a regex on `\((COMn)\)` and skip names without one. I key devices by port, not by hand, because the hand comes from the glove's serial number and is only known after the port is open. It can even change later. A new port gets a `DeviceModel` with `FirstScanTime` set. If `OpenDevice` throws because the port is busy or still enumerating, I log the error, dispose the device and skip it. It is not stored, so the next scan tries it again. A port that opens is subscribed and stored. Every port seen in this pass gets `LastScanTime = now`.

Removal uses the grace period instead of dropping a port the moment one pass misses it. I expect a single pass during USB churn to miss a port briefly. A device whose `LastScanTime` is more than the grace period old is removed from the dictionary, unsubscribed, disposed, and reported through `Disconnect`. Iterating `ConcurrentDictionary.Values` while removing is fine, because it hands back a snapshot. Then, for each of Left and Right, I choose the device with that `HandType`, ordered by `HandConnectStatus` descending, so a receiver with a linked glove wins over an unlinked one. If no device matches, the slot stays null. I finish with `NotifyReceiverTypeChanged` and return `GetDevices()`, which the interface now also declares. Its doc promises left at index 0 and right at index 1, and I still need to check that `GetDevices` really builds that order.

Scans run from several `Task.Run` threads, at load and on every USB change. Two scans at once could both open the same COM port or race on removal, so the whole body runs under a private `_scanLock`. The concurrent dictionary alone is not enough, because check-then-open is not atomic.

Tests should pin these down:
- Names without a COM suffix are ignored.
- A port that fails to open is not stored and is retried on the next scan.
- A port missing for up to the grace period is kept, and one missing longer is removed with exactly one disconnect event.
- With two receivers reporting the same hand, the linked one takes the slot.
- Concurrent scans never open a port twice.